When a user belongs to several org units, the list of accessible dynamic field subgroups comes back with the same group several times. Each group should appear only once, carrying the highest access right granted through any of the user's org units.

Right now the loop over orgUnits calls listSubGroups for each BEOrgUnitVO and appends the whole result to list with AddRange. Two org units that both grant access to the same group therefore produce two entries for it, usually with different rights. Callers probably do not expect duplicates, and the effective right becomes whichever entry they happen to read first.

I want to merge instead of append. For each item in curList, I look up an existing entry with FindIndex, using AccessListItem.Equals. I still need to check that Equals compares the group identity and not the right; otherwise nothing merges. If no match exists, I add the item. If one exists, I replace it only when aliCur.Right.Right is strictly greater, so ties keep the first one. A linear search per item is quadratic, but these lists are small. A test should use two org units sharing a group with different rights and assert one entry carrying the higher right.